The coin-changer configuration page refers to every config item by a bare integer type ID. These include the active flags and device IDs of the three changers, and the sixteen per-coin "active" flags for each changer. Nothing shows which item a number means, and the same numbers are repeated across several pages. A renumbering or a typo would silently toggle or compare the wrong item. I want these references expressed through the project's shared, named config-type definitions, so the intent is readable and the IDs are kept in one place. The page's behaviour must not change.

Today the page works entirely in raw numbers. When it loads, it walks the changer settings from a base of 79, then resets and walks the per-coin settings from a base of 85. In allowToSave it fetches items 80, 82 and 84 as the three device IDs and items 79, 81 and 83 as the three active flags. It then refuses to save when two active changers share a device ID. The bulk toggle switches on the changer index and calls pinSet on sixteen hard-coded IDs per changer. Those IDs are 85 to 130 for the first changer, 133 to 178 for the second and 181 to 226 for the third, each stepping by three.

The code is not wrong, but it is opaque and fragile. A reader can only infer the layout from the arithmetic: active and device ID alternate, and each coin slot takes three IDs. The same numbers also appear in other views, such as the picker type list. If the config table is ever reordered, every copy has to be found and edited by hand.

I will point every one of these references at the ConfigType enumeration in ConfigDataStore and bring it in with a static using, as the neighbouring pages do. That way the name reads as ConfigType.CD_ccT0_Active and not a full qualification on every line. I cast to int at each call site because GetItemByTypeID, pinSet and the loop bases all take integers. I could instead have declared private constants in this page, or collapsed the switch into a loop computing 85 + 48·changer + 3·pin. Private constants would just create another copy of the truth. The computed loop would keep the arithmetic hidden and tie the page to the numeric layout even harder. Naming each item through the shared enum is what the other pages use, so the references line up across the app.

The loop bases are the part that needs care. start becomes CD_ccT0_Active and later CD_ccT0_0_Active. The loop bodies presumably still step from that base by a fixed stride to reach the remaining items. So the enum has to keep its members at exactly the old numeric values and in the same spacing, not merely in the same order. If a member were inserted between CD_ccT0_Active and CD_ccT1_Active, or between the per-coin entries, the named references would still be right but the stepped loops would drift. I should check how those loops index before I am confident. The switch cases and allowToSave use explicit names, so they do not have this exposure.

Nothing else on the page has to change. The save guard keeps comparing value1 against "yes" and the device IDs exactly as before. The other pages that reference the same items are being moved to the same enum alongside this one, so they stay consistent. I still need to confirm that every numeric ID this page touches has a matching enum member and that none was missed.

A test should pin the mapping itself. CD_ccT0_Active, CD_ccT1_Active and CD_ccT2_Active must equal 79, 81 and 83, and the three DeviceID members must equal 80, 82 and 84. CD_ccTn_k_Active must equal 85 + 48n + 3k for n from 0 to 2 and k from 0 to 15. With that in place, the behavioural checks follow. A bulk toggle on each changer should flip the same sixteen items as before. Two active changers configured with the same device ID should still block saving.